Both players share one jump counter. When player 2 jumps from the ground, player 1 can get an extra jump in the air. Each player should have their own limit of two jumps before landing, and the tests should show that the other player's input cannot break this.

The game keeps one `jumpcount` field, and `Hyppaa` reads it for both `pelaaja` and `pelaaja2`. `PelaajaOnMaassa` is where the count is probably reset on landing. So if player 2 jumps from a platform, that likely resets the count player 1 relies on, and player 1 gets a third air jump. I'm giving each player their own counter, passed by ref from the key bindings into `Hyppaa` and `PelaajaOnMaassa`. This is simpler than keying counts off the character object. The ground check also gains a horizontal overlap test, so a tile at another X no longer counts as ground.

The existing double-jump test only pressed W until after landing, so it never exercised the shared state. I'm lengthening the wait and inserting a player-2 `Up` press between player 1's second and third jump attempts. The block indices in the later assertions shift by one. The test still has to show that the second jump rises, the third does not, and both players can jump again after landing.